The game script and the shared pawn container carry misspelled and throwaway names. The counter of eliminated pawns is spelled wrong. The timer's minute value has a doubled letter. Both random number generators are called by a joke name. These names make the elimination and timer logic harder to read and search, and the misspelled counter is a public property, so the typo spreads to every caller. I want clear, correctly spelled names in both places. Gameplay, the timer display and the elimination rules must behave exactly as they do now.

The code works, but several names in it get in the way. In the timer branch of Game, the local `minutess` holds the floored minute value that goes into the "{00:00}:{01:00}" format string. The count of knocked-out pawns lives on pawnbox as the public property `eliminiateds`. Game reads it for two things: to decide whether the direction text or the root button is shown, and to decide when the game is over. Game also increments it when a pawn's `_score` falls to or below `ppg.limits`. Two separate methods each create a `System.Random` called `lol`. One draws the distinct indices used when pawns are set up. The other picks the timeout fallback number.

Nothing here is a logic bug. The cost is readability and searchability. A misspelled public property is the worst of these. Anyone writing new code against pawnbox has to reproduce the typo, and a search for "eliminated" finds `_eliminated` on the pawn but misses the counter. The other two names are local, so they are cheap to fix and worth doing in the same pass.

I'm doing a plain rename everywhere, not adding a correctly spelled alias property that forwards to the old one. An alias would keep the typo alive and leave two names for one value. pawnbox is a small data holder with auto-properties, so renaming the property itself is simple. For the generators, `random` describes what the variable is. It does not clash with anything in either method, because both still refer to the type through the fully qualified `System.Random`, so there is no ambiguity with `UnityEngine.Random`. I'm keeping `minutes` a float, as before, so the format call receives exactly what it did.

The property rename is the one that can reach past this file. Every reference to `eliminiateds` has to move together, or the project won't compile. Within Game those are the two layout comparisons, the increment in the elimination loop and the end-of-game check. Other scripts may also read or reset the counter between games, and those still need a look. A project-wide search for the old spelling will catch them. I also need to check whether pawnbox is ever serialized by member name, for example into JSON or saved prefs. If it is, the rename would change the stored key. Unity's own serializer doesn't store properties, so that path is probably fine, but any custom save code should be confirmed.

The comparisons and arithmetic stay exactly as they are. That covers `pawnroundset>=ppg.pawns-ppg.eliminateds` and its `<` counterpart, the `>=ppg.pawns-1` end condition, the `Next(0,5)` and `Next(0,100)` bounds, and the `free` list fallback. Only the identifiers change, and the comments above those lines still describe the code correctly.

For verification, a clean compile is the main evidence, since a missed reference to the old name fails loudly. Beyond that, one playthrough should confirm four things. The timer text still counts down in the same format. The root button still replaces the direction text once every active pawn has locked a number. An eliminated pawn still turns its scoreboard red and raises the count. The winner screen still appears when the count reaches one fewer than the number of pawns. If there are edit-mode tests around pawnbox, they should set and read the renamed counter, so a later reintroduction of the old name is caught.